Across the cashbook wrapper classes, simple getters and return paths copy a value into a temporary local and then return that local. This adds noise without meaning and makes the code harder to read. They should return the value directly, with no change in behaviour.

In this wrapper class, the assignment method calls Module1.ijo, keeps the object alive with GC.KeepAlive, then stores this in a BWBoInterface local before returning it. GetObjectStruct does the same with an object local. LastChangeDate converts GetLastChangedDate() with ToDateTime into a local, and LastChangeUserID does the same with GetLastChangedUserID().ToString(). Each retVal is used only once, so it adds nothing. I plan to return each expression directly. The same pattern appears in sibling wrappers such as the CashTransfer and advice-posting classes, so I am cleaning those up in the same pass for consistency.

The semantics have to hold. GC.KeepAlive(this) still runs before the return. The cast to CashTransferWithBatchTotals still throws InvalidCastException as the comment says. LastChangeDate still converts on every read. The implicit upcast of this to BWBoInterface or object at the return is the same as the typed local. No test needs to change, but the existing tests for the assignment and last-change properties should still pass.